The defensive, offensive and training stage-info screens each carry their own copy of the same player-army loading logic: select a copy of the army, restore each troop card's saved unit count, and refresh. Offensive and training also duplicate the enemy preview loading. Consolidate this so the three screens behave identically and future fixes happen in one place.

Right now StageInfoLayer_Defensive.OnStart takes the DEF army from Player.Default.GetArmySetup. It calls OnPlayerArmySelected on a new ArmyData_Server copy, because selecting clears troop counts. Then it runs its private SetTroopCount on Inf, Skr and Cav and finally calls NotifyUnitChanged. SetTroopCount skips null or empty char data, looks up the card via _cardBar.Player_GetCard and, when a card is found, sets its troop count to the saved Quantity. The offensive and training layers repeat this sequence word for word. Offensive and training also repeat the same enemy-loading method. All of it uses only base-class members such as _cardBar, OnPlayerArmySelected and NotifyUnitChanged, so it belongs in StageInfoLayer.

I'll add a protected LoadPlayerArmy to the base, taking the army to load, and a protected LoadEnemyArmyPreview. Each subclass then calls these and drops its private copies. The subclass needs nothing else. The behaviour has to stay the same: the copy is still selected before counts are restored, Quantity is still read from the original army, and null, empty or missing cards are still skipped. A test should check that a saved DEF army shows the saved troop counts on its cards after start, and that the unit total is refreshed.